The in-game controller for the main mode keeps two booleans, adsss and admobsss, that decide whether an ad has already been requested in the current scene. The names are nearly identical and say nothing about which is which. It is easy to check or set the wrong one, so a pause could eat the end-of-level ad, or the reverse. Please give them names that say which ad each one guards: the pause ad or the game-over/level-cleared ad. Keep the current behaviour exactly as it is. The other in-game controllers use the same pair and should match.

InGame keeps two private flags. adsss guards Pause_button: the first pause sets timeScale to 0, shows Pause_dialog, calls UnityAdmobChartboost on the AdmobUnityCBAddCallMaster found on "AddCall", and sets the flag. admobsss guards the end-of-round ad. The game-over block and each of the level-cleared blocks check it, request the ad, and set it. So the end ad fires at most once per scene load whichever path comes first. Start resets both to false. An existing comment already has to explain that admobsss covers the end paths and adsss the pause. That is a sign the names alone do not carry the meaning.

The fix is a straight rename: isPauseAdCalled for the pause guard and isEndAdCalled for the end guard. The names describe what has happened ("this ad was requested"), which reads naturally in the if (!flag) checks. I could pull the repeated Find/GetComponent/UnityAdmobChartboost/set-flag sequence into a helper. The five identical end-path blocks invite that. But that changes structure, and this task is only about making the two guards distinguishable. I'll keep every condition, assignment and call site where it is. I'll also update the comment above the game-over block so it names the new fields.

The same pair exists in InGameAssult and InGameBuilding. It also exists in one more controller where both are declared on one line and reset together. These should get the same names so a reader moving between controllers sees one convention. Their comments mention adsss and admobsss, so those need rewording too. In that last controller, Resume_Pause and Next_LevelMode reset admobsss, and each does it twice in a row. I'll rename those to isEndAdCalled one for one and not change what they do here. Whether resuming a pause should clear the end-ad guard, and the doubled assignment, deserve a separate look. Before finishing I'll search the project for any leftover adsss or admobsss, including other scripts and serialized references. The fields are private, so probably nothing outside the classes touches them.

Behaviour must not move, so a test should pin down the existing contract. Pausing twice in one scene requests one ad. Game over followed by a cleared path requests one end ad. A pause ad does not stop the later end ad, and an end ad does not stop a later pause ad. Reloading the scene lets each fire again.